The helpers that set the allowed range on the grid's integer edit controls are static, so they cannot use anything belonging to the dialog itself. The ranges should be able to depend on the dialog instance's own state, while today's limits stay the same.

Right now SetMinMaxRangeForCurrentValueColumn and SetMinMaxRange are private static methods. Each sets MinValue to 0 on the given GridIntegerInputEditControl. According to their comments, the current-value column accepts any unsigned 16-bit value from 0 to 65535, and the other column accepts only 0 or 1. Because they are static, they have no access to instance members. That blocks the related work in other files, which probably needs the range setup to read or touch per-dialog state.

I could keep them static and pass in whatever extra state they need. That would push more arguments through every call site for no real gain, so I'll make them instance methods with the same signatures. Callers are probably already instance code in this class, so their calls should still compile. I still need to check that neither method is called from a static context. A test should pin down that the current-value column still allows 0 to 65535 and the other column still allows only 0 or 1.